Converting a vital from this encounter vitals data class back into a vital model loses the encounter link, so the returned model's EncounterId is left at its default. The round trip should preserve which encounter the vital belongs to, so saves and lookups attach to the right encounter.

Today the constructor that takes a vital model copies the vital's EncounterId into the EncounterNoteId property. ToVitalModel copies VitalId, Height, Bmi, the checkboxes and the other fields back, but never sets EncounterId. Any model built this way carries a default encounter id. The existing comment even documents this gap. Anything that persists or filters on that model probably ends up pointing at no encounter, or at the wrong one.

The fix is to set EncounterId from EncounterNoteId in the ToVitalModel initializer, mirroring the constructor. I'm not renaming EncounterNoteId. Other code probably binds to that name, and the mismatch in naming is what is already documented. The comment needs updating so it says the value is copied back. A test should build a vital model with a non-default EncounterId, convert it into this class and back, and assert the EncounterId survives alongside VitalId and Height.